When an authorization request names a controller IP address that has no registered BH804 server handler, the processing fails while the operator log line is being built. The device name is read from the handler before anyone checks that the handler exists. The same thing happens again later, when the "not connected" response is assembled. The wanted behaviour is that an unknown controller is handled like a disconnected one. It is logged under its IP address, reported as a failure with an empty identity, and its rows are returned unchanged. The rest of the batch should carry on.

Right now `getHandler` comes from `DeviceServerManager.Single.GetServerHander<BH804ServerHandler>(ip)`, and the code reads `getHandler.Device.Name` straight away to format the `Comm_Key2239` detail text. That happens before the `getHandler != null && getHandler.IsConnect` check. The check already expects a null handler, and its else branch is meant to report a platform failure. But that else branch builds its response list with `getHandler.Device.Identity`. So even if the log line survived, the null case would still fail there. The comment near the lookup even records that an unregistered IP fails at the log step.

I want to keep the existing control flow and guard only the two dereferences. For the log line I use the IP address itself in place of the missing device name. The IP is the only identity we have, and it is what an operator would search for. For the response I pass `IdentityGUID.Empty` instead of the device identity. The success flag, the null slot and `authorizeDic[ip]` stay as they are, so the caller still gets its rows back unchanged and `nextAction()` still moves on. Skipping the IP early or throwing a clearer error would change what the client sees. Folding the case into the existing disconnected path keeps the response shape the same, and I will update both comments to say so.

A test should give an IP with no registered handler. It should check that the log detail contains the IP string, that the response is `YKTResultCode.Unkown` with an empty identity and the original rows, and that the next IP is still processed. I should also make sure nothing between those two points dereferences the handler.